When the car drives into water for the first time, no splash sound plays. The sound only plays on later entries, after the car has left the water once. The splash should play on the very first entry as well, because that is usually when the player sees it.

In underwater_detection, `playsound` plays only when `ones` is false, and it sets `ones` to true when it plays. `ones` starts out true, so the guard fails until a car exit clears the flag. That is why the first splash never plays. I want to keep the flag, because it stops the sound from repeating on every trigger. So the smallest fix is to start `ones` as false and leave the guard as it is.

The same flag also guards the block that calls `Input.ResetInputAxes()`. The comment there says it runs for any collider. With the new start value, that block also runs once before the first entry sound, not only after each car exit. I accept that, and I update both comments to say the flag is clear from the start and again after an exit. A test should drive the car into the water once and check that exactly one splash sound plays on `water`.